The RecordContainerCodec and ConvertVideoFormat enum members use screaming-snake names with stray trailing underscores, and the naming is inconsistent. HQX and Hqx both appear, and so do MXF_HQX and MxfHqx. Rename the members to consistent PascalCase, for example MxfXdcamHd422 and AviHqx, and make every usage compile against the new names.

This switch picks the XDCAM bitrate string per recording codec. It matches on RecordContainerCodec.MXF_XDCAM_HD422, MXF_XDCAM_HD, MXF_XDCAM_IMX and MXF_XDCAM_DV. Each case reads Compression.<name>_.Video.Bitrate.Value from the dynamic config accessor. The enum members are being renamed to MxfXdcamHd422, MxfXdcamHd, MxfXdcamImx and MxfXdcamDv, so only the case labels change here. The accessor member names such as MXF_XDCAM_HD422_ are resolved at run time against the config schema. They must stay exactly as they are, because renaming them would still compile and then fail when the line runs.

Elsewhere the same rename touches the ConvertVideoFormat switch, the BitrateClass lookup for AviHqx and MxfHqx, and the Hqx check. The range comparisons that rely on enum order also change, so the rename must keep member order and values intact. The alias strings returned by ToAlias probably stay the same, since the config group names are derived from them. A test should pin down that each XDCAM codec still yields its configured bitrate and that the others reach the default.